Several test classes each register the same 2D/3D audio source prefabs, and some also register the Shrumbo creature prefab. Each copy carries the same setup lines. This duplication means a change to how these prefabs are laid out must be made in many places. The shared test world should provide each registration once so tests stay consistent.

Today FarmTests, CreatureTests, WorldTests, ActivityTests, ArcadeTests and SaveTests each call AssetRegistry.RegisterPrefab twice. Each time it is for Assets/Audio/Source2D.prefab and Source3D.prefab, with a builder that adds an AudioSource. FarmTests, CreatureTests and WorldTests also repeat the Shrumbo prefab's builder inline. That builder adds a NavMeshAgent, a "rig" child Animator with an "ooblet" controller, a "root" MeshFilter, and an OobletController. The World helper class already centralises similar setup such as RegisterFader, RegisterPlayer, RegisterLevel and RegisterPanel. Shared prefab layouts belong there, and the builder can call Child directly rather than World.Child.

I'll add two static registration methods to World that hold exactly the bodies the tests currently inline. Then each call site becomes a single call. I'm splitting audio and creature registration instead of using one combined method, because many tests need audio without the creature, and registering the creature where it isn't wanted could change what those tests load. Behaviour should not change: the prefab paths and components stay identical. The existing tests running unchanged is the check. No new test is needed beyond confirming that they still pass.